Every UI window that loads an image through ImageAssetItem has to cast TexObject to Texture before assigning it to a widget's mainTexture. Some use a hard cast and some use "as". Callers should be able to assign the loaded texture directly, with one consistent, compiler-checked type.

Right now each Load callback in this window and the other UI windows converts TexObject by hand. Most use (Texture), but several use "as Texture", which silently yields null when the object is the wrong type. The type knowledge belongs in the asset item, not in every call site. So I'll have TexObject expose a Texture and drop the casts everywhere, rather than adding yet another cast helper. I'll also drop the redundant (int) casts around m_CharacterCtrl.ui_Tx.width and height in the CreateRoleCamera call. Those casts are noise as long as width and height are already ints, which I need to confirm.

Any type mismatch now surfaces where the asset is loaded instead of at each widget. I still need to look at how ImageAssetItem produces the object, so that a non-texture asset is handled there and not passed along as null. Other files that read TexObject still need a check, and any cast left behind becomes harmless but should go too.

Tests should pin down three things: each window still shows its background and icons after loading, a missing asset does not throw inside the callback, and the role camera is still sized to the texture widget.